Across the SqlCommon repository classes, database failures are wrapped in system exceptions that are tagged with error code members spelled in several different ways. This file uses `DATABASE_ERROR`. Other classes use `Database_Error`, `DatabaseErrors` and `DataBaseError`. Callers and logs that classify failures by error code cannot count on one consistent member for "the database call failed". The spelling should be `ErrorCode.DatabaseError` everywhere, so that every database failure surfaces under the same code. The behaviour should otherwise stay the same: only `DbException`s are wrapped, and other exceptions still pass through unchanged.

Each data-access method in this file wraps its body in a try/catch. The catch handles only `DbException` and rethrows it through `ExceptionHandler.CreateSystemException(ErrorCode.DATABASE_ERROR, dbException)`. A comment near the top states the intent: only database exceptions become DATABASE_ERROR, and validation failures and anything else reach the caller unchanged. The sibling classes do the same thing, but they name the code `DATABASE_ERROR`, `Database_Error`, `DatabaseErrors` or `DataBaseError`. That spread is the real problem. Whatever inspects the code on a system exception sees different members for the same condition, or the enum carries duplicate aliases.

I am settling on the single Pascal-case member `ErrorCode.DatabaseError` and pointing every catch site at it. The alternative would be to keep the existing spellings and alias them inside the enum. That would preserve the confusion rather than remove it. Once nothing references the old spellings, the enum can probably drop them, but I still need to look at the `ErrorCode` definition and check whether the old members share a value. If they had distinct numeric values, something downstream may already depend on those numbers.

The edit itself is mechanical: the seven catch blocks in this file, plus the matching blocks in the other repository classes. The catch filter stays `DbException`, and the wrapped inner exception is still passed through. The leading comment still says DATABASE_ERROR. I should update it to the new name so it does not mislead, and the `DataBaseError` and `DatabaseErrors` comments in the other classes need the same fix. I also need to search the whole solution, including any code that maps error codes to messages or compares against them, for leftover references to the old members. A test should force a `DbException` from one of these methods and assert that the resulting system exception carries `ErrorCode.DatabaseError` with the original exception as its inner exception. A second test should show that a non-database exception still escapes unwrapped.